The JeepConvoy class has public methods with meaningless parameter names: SetConvoj takes `o` and AttackHeli takes `i`. Callers and readers cannot tell from the signature what to pass. The parameters should have descriptive names, and behaviour should stay exactly the same.

SetConvoj(ConvoyManager o) just stores its argument in myConvoj. AttackHeli(bool i) is a coroutine. Its doc comment says true arms the helicopter's machine gun once per attack and false disarms it and clears the target. Inside, `i` only picks the branch under the enemyMG check. The names `o` and `i` say nothing, and `i` looks like a loop index when it is really the attack/stop flag. So I'm renaming them to `convoy` and `attack`. I'm leaving the misspelled method name SetConvoj and the field myConvoj alone, because renaming those would touch every caller.

In C# a parameter rename only breaks call sites that use named arguments such as `i:` or `o:`. I still need to search the project for those, and for any reflection or UnityEvent wiring that depends on parameter names. Nothing in the logic changes, so existing tests of arming and disarming should pass without edits.